In the icon picker, every entry under its thumbnail shows the icon's full file path. Long paths crowd the list and make icons hard to tell apart. The list should show only the file name. Assigning an icon to a channel and removing an icon's assignments must keep working exactly as now, still using the full path.

Right now IconListAdd adds each image to iconImageList and then calls iconListView.Items.Add(fileName, index). That overload puts the full path into the item's Text, and Text is what the list view draws as the caption. The assign handler and the removal handler both read SelectedItems[0].Text back as the path. For assign, it goes to Program.mainDialog.SetNewIcon. For removal, it is matched against AssignedIconToChannel.FileName in this.icons. So the caption and the lookup key are one string, and I can't shorten the caption without breaking both lookups.

I'll switch to the overload that takes a key, a display text and an image index. The full path goes in as the key, which becomes the item's Name, and System.IO.Path.GetFileName(fileName) becomes the Text. Then both handlers read Name in place of Text. The other route would be to rebuild the path from the file name, but the icons can sit in different folders, so that wouldn't work. Two files with the same name in different folders would show the same caption, but their keys stay distinct, so that's fine. A test should check that each caption is just the file name, and that assigning or removing an icon passes or matches the full path.